Screen dimensions and collision categories are hard-coded as magic numbers all over the game code: 480 for the camera width, 240 for its height, and raw casts like 128 and 256 for categories. That makes the code hard to read and makes resizing the view error-prone. Replace these with named values so behaviour stays the same while the intent is readable.

In this enemy, when it is not yet active and not reversed, it parks itself at the right edge of the view using Math.Abs(currentLevel.cameraX) + 480f. Its OnCollision casts geom2.CollisionCategories to int and compares it against 128 and 256 to decide that enemyDying should become true. Both are opaque. The 480 is really the camera width, and other classes repeat the same literal for screen-edge checks. So I am pointing every one of them at shared Level.cameraWidth and Level.cameraHeight values, which probably need to be declared on Level as 480 and 240 if they are not there already. That keeps the screen size defined in one place.

For the categories I compare against the enum members CollisionCategory.Cat8 and Cat9. Those are the flag values 128 and 256, so the check stays the same and matches how other classes already test categories. The only risk is a typo in the width or a wrong enum member, so a test should confirm that the spawn X and the dying trigger are unchanged.